A volume image of a recovery point that lives in the vendor cloud storage service cannot be built directly from the cloud's own description of that image. That description comes back from the storage service without a full agent record, so there is no way to materialise the image as a Core object. Such images need to be buildable from the agent id, the owning cloud recovery point and the storage service's image description. They also need to resolve their previous image by id, so cloud recovery points can be browsed and mounted like local ones.

CloudVolumeImage already keeps _agentId, _volumeImageDto, a lazy _previousImage and _fullAgentMetadata. Its existing constructors, which I need to check, probably assume more agent context than the storage service returns. I am adding a constructor that takes the agent id, the ICloudRecoveryPoint, the VolumeImageDto and the service factories. It passes a CloudVolumeSnapshot built from the recovery point, the DTO, the storage client factory and the custom metadata factory to the base class, along with repository.GetSummaryInfo() and the repository monitor. The display name is not known up front, so the AgentAssociation temporarily uses agentId.ToString(). ReadFullAgentMetadata then fills in the real agent metadata from the recovery point.

The previous image comes from a caller-supplied Func keyed by PreviousVolumeImageId and wrapped in a Lazy, so building a chain does not pull in every ancestor eagerly. This also keeps the image from depending on how the factory looks images up. That func must cope with a null or empty PreviousVolumeImageId on the base image; I still need to check that. The container registrations for ICloudVolumeImageFactory and the storage client factory accompany this. A test should check that the previous image is resolved only on first access and with the DTO's id, and that the association carries the agent id.